The no-ads invite popup test on the board treats the popup as ready as soon as its type is the top base screen. At that point it may not be set up yet, so pressing its close button can act on a half-ready screen. The test should wait until the popup is actually shown.

Right now the wait after the move in the game with Bob ends as soon as PSScreenManager.IsTopBaseScreenOfType(typeof(NoAdsOnInvitePopup)) is true. A screen becomes the top one when it is made, but it is probably only fully live a frame later. That is when it starts listening to the screens' close event, GameEvents.OnUiEventCloseScreen. If the test presses CloseButtonClicked before then, the close can go unheard, and the later "popup closed" wait becomes flaky.

I am adding a shared check, Part1World.Shown, which is true when the screen is in that event's invocation list. The wait condition becomes the type check and Shown(GetTopMostBaseScreen()). Adding a fixed frame count would be simpler but fragile, so I check the event hookup instead. The same race affects other waits, such as StartTests.Home, OpenBoard, the edit profile popup and the event intro, so they get the same check. The assertion that AdCountSinceLastNoAdsInvitePopup is 0 stays as it is.